ExchangePointToPeopleActiveSkill has to keep loading from master data once serialization moves onto the project's own reflection-based serializer inside the President namespace. Its imports point at namespaces that are being retired, and its IStaticSerializable contract needs a real body so the skill can read its own fields.

The class declares IStaticSerializable and sits under a SubClass attribute for SkillType.EXCHANGE_POINT_TO_PEOPLE, but it has no Deserialize method of its own. It also imports Extensions, Models, Serialize, President.AssetDownload and President.Utils. The new serializer lives in namespace President and already reads any class with [SerializableField] members and no Deserialize of its own field by field. Because this class sits in President.Models.Skills, those President types resolve without any import, so I can drop the old using lines. The remaining code probably does not need them, but the build will confirm that.

I give the interface an explicit Deserialize(SerializationContext, IDeserializationRoot) that passes everything to ObjSerializer.DeserializeFields. That way the class still reads itself through its [SerializableField] keys. I use an explicit implementation so nothing new shows up on the class's public surface. I don't write per-field parsing, because every sibling skill and condition class gets the same one-line body. GrowBuildingPeople, the ImmediatelyComplete skills and the building conditions all change the same way. A test should deserialize a dictionary carrying the EXCHANGE_POINT_TO_PEOPLE discriminator and check that it builds this type with its skill parameters filled in.